When the player is out of sight, the wandering eye should pick a new point once per wait-then-move cycle. Instead, its cycles pile up and it keeps switching targets far more often than it should. It needs to roam steadily, one new point per cycle.

Each arrival runs callOnArrive, which starts a fresh OnTargetPositionReached coroutine. The arrival seems to fire on every frame the eye sits on its point, so several cycles start. When a cycle's maxSecondsToMove runs out, it is meant to stop the others and start one new cycle. But StopCoroutine(OnTargetPositionReached()) is handed a brand-new enumerator that matches nothing running, so it stops nothing. The cycles keep multiplying and each one changes seek.targetPos. Keeping a single Coroutine handle would not help, because many cycles are already alive. So I will start and stop them by name, which probably halts every cycle started under that name. Both start sites need the string form, since a stop by name likely ignores coroutines started from an enumerator.

The test boots WanderingEyeArena and moves the player 100 units down so the eye does not see him. It lets the first cycle play out over 700 frames. Then, over the next 1200 frames, it counts how often the target point changes and expects between 1 and 3 changes, with no engine exceptions.